In headset (Morpheus) mode, DoConst averages the left and right eye camera positions but only guards the main camera. If either eye camera reference has gone null, this throws. The update should skip cleanly instead. The comment describing this contract should be corrected to match.

Right now the setup code pulls _ObjMCameraRight and _ObjMCameraLeft from their weak-style references via .Target with no null check. The comment there admits this and notes that DoConst reads both in headset mode. In DoConst, when _CameraSwitch.IsStartMorpheus is true, the only guard is null == _ObjMCamera. The next step reads _ObjMCameraRight.Transform.Position and _ObjMCameraLeft.Transform.Position to compute posCenter. A missing eye camera therefore dereferences null.

I could null-check at the assignment site instead. But the targets can probably go away between that assignment and the later DoConst call, so the check belongs where they are used. I'll widen the existing early return to cover both eye cameras, which keeps the bail-out behaviour the main camera already has. I'll also rewrite the comment so it says DoConst checks both before reading them. A test should run headset mode with either eye camera null and confirm DoConst returns early without computing posCenter.